Two local variables in the XML helper class have names that hide their purpose. In `GetXMLString`, the buffer that collects the escaped output is called `temp`. In the namespace-injection routine, the position where namespace declarations are inserted is called `countIndex`, which sounds like a counter. Anyone reading or changing this code has to work out from context what each variable holds. Please give both variables names that say what they hold. Escaping output, namespace injection and every public signature must stay exactly as they are.

`GetXMLString` allocates a `StringBuilder` with capacity `data.Length * 2` and walks the input one character at a time. It appends the entity forms for `&`, `<`, `>`, `'` and `"`, and character references for line feed, carriage return and tab. A null character produces `&#x0;` only when an inner condition holds; the comment ties that condition to `KeepNullsInString(true)`. Every other character is copied as is, and the builder's string is returned. The builder is named `temp`, but it is the function's whole result. A name like `escaped` says that at a glance.

In the namespace routine, `countIndex` starts at 0. While elements are processed, it is set to `value.Length` when `depth == 1` or when `depth == 2 && contentOnly`. The comment beside that assignment reads "record the insertion point". The value is then passed to `UndeclareNonNewNamespaces` in two places: after `depth` is decremented, when `(depth > 0 || !contentOnly) && injectNsDecls`, and in a second branch guarded by `injectNsDecls`. Nothing in the routine counts anything with it. It is an offset into `value`, so `insertPoint` matches both the comment and its use. That name also makes clear why the value is only recorded at the outer depth.

I'm keeping this to a rename of the two locals. I could also rename the matching parameter of `UndeclareNonNewNamespaces`, or pull the escaping branches into a lookup. Either would spread a readability fix into signatures and logic, and both locals are private to their methods, so no caller can notice. Since every use of each name is inside one method, I can change each name wherever it appears, with no other edits.

Before renaming, I need to confirm that neither method already declares something called `escaped` or `insertPoint`. A clash would either fail to compile or, worse, quietly bind to the wrong variable. I also need to check that no branch of `GetXMLString` still refers to `temp`, including the null-character branch, and that both calls to `UndeclareNonNewNamespaces` take the renamed variable. The initial value of 0, the depth conditions and the buffer capacity all stay the same.

No behaviour should change, so tests should pin down the output rather than anything new. For `GetXMLString`, one string containing every escaped character plus plain text should produce the same entities in the same order. A null character should also be tested with null-keeping both on and off. For namespace injection, a document with nested elements, run with `contentOnly` both true and false, should show the declarations landing at the same offsets in the result as before the rename.